Several identifiers in the CIPDef configuration code are misspelled or misleading. Examples are the private feature-code list property with a doubled "e", a "reminder" that holds a remainder, "compositDataType", and "sortedFieldsDic" for something that is not a dictionary. These names should be corrected so the code reads clearly, with no change in behaviour.

In this class the private lazy-initialising property over featureCodes_ is spelled FeatureeCodesList. It is read in three places: the public FeatureCodes getter and the Contains and Add calls inside AddFeatureCode. It is private, so renaming it to FeatureCodesList touches only this file. The public FeatureCodes surface keeps its name, so callers are not affected. The lazy creation of the list and the duplicate check stay exactly as they are.

I am doing the same kind of cleanup in sibling files and keeping it to renames of local variables only. The modulo result becomes remainder, the cast result becomes compositeDataType, and the ordered sequence becomes sortedFields, because OrderBy over dictionary values gives a sequence, not a dictionary. I am not changing logic here, including the division by BufferSize that the comment says can throw. Compiling the project is the main check. Existing tests of AddFeatureCode and packet round-trips should pass without any change.